The member-selection type enum in the shared report-definition model now uses different member names, and this form still refers to the old one, so it no longer builds. When the hierarchy changes, the selection-type dropdown should still reset to the level-based selection with offset 0.

When the user picks a new hierarchy, the handler sets _levelCombo to the deepest level, ordered by LEVEL_NUMBER. It then rebuilds ddlbSelType from a MemberSelection built on a CurrentMember, with the type MemberSelectionType.Levels and offset 0. That enum member no longer exists under that name, so this line has to use the level selection type's current name, which is Level. Nothing else about the call changes: the CurrentMember, the offset 0, the workbook set, the workbook, the connection, the two false flags and the hierarchy unique name all stay as they are.

I'm only renaming the reference. I'm not mapping this to a different type, because the intent is still "start at the level selection". The same rename work reaches other callers too: drill-mode checks, axis checks, and other selection types such as Union and Add, which now map to Include. The comment here still says "Levels type", so I may refresh it. A test should check that after a hierarchy change the dropdown starts on the level type with offset 0, and that the level combo points to the deepest level.